The viewer form no longer compiles against the current Helios and viewer libraries. The members it uses for "no default view saved" and for the progress state set on close have new names there. The viewer should build again and behave as before. A missing or unset saved view should still leave the viewer's own view alone. Closing should still put the calculation back in its resting state before any task is closed.

Today the form relies on `DefaultView.NotSet` in three places. It is the fallback when there is no settings file or no `displayInfo`. `ApplyDefaultViewPointType` returns early on it. It is also the value written when the display info is saved on close. On close the form sets `Helios.Calculation.ProgressState` to `CalculationProgressState.Idle`. The libraries now name these members differently. The neighbouring code that moves with this shows `DefaultView.None`, `NavigationMode.None` and a `CalculationProgressState.Complete`. So the fix is to switch this form to `DefaultView.None` and `CalculationProgressState.None`. I am not adding a wrapper or mapping layer, because the rest of the solution is moving to the new names directly.

The key point is that every `NotSet` becomes `None` together. If the fallback, the early return and the saved value drift apart, a missing setting would push a preset view over the loaded geometry. Settings files saved with the old name also need a check. How `ViewpointType` is deserialized probably decides whether those files still read as "unset". I should also confirm that `CalculationProgressState.None` means the same resting state as `Idle`, since the close comment still says Idle.

A test should pin three things. With no settings file, the camera stays unchanged after the environment loads. Closing with AutoSave writes `None` for the viewpoint type and `Walk` for navigation. After closing, the progress state is `None`.